The ParteAccidenteDetail.Clonar method reads as if it copied an order rather than an accident report. Its parameter and local variable are named after "pedido", and the documentation matches that. Anyone reading or calling it is misled about what the method works on. The same leftover naming shows up in other Clonar methods and in vague locals like division2, no, rel and letra2 across the entities. I want the names in Clonar to say what they hold: the source accident report and its copy. Behaviour must stay exactly as it is, because callers depend on what gets copied and what does not.

Today ParteAccidenteDetail.Clonar takes a parameter named pedido and builds a local named PedidoClonar. It starts from a freshly constructed ParteAccidenteDetail. It then copies each section (DatosAccidente, DatosAsistenciales, DatosCabecera, DatosTrabajador, DatosEconomicos, DatosFirma, DatosEmpresa, DatosLugar) through that section type's own Clonar. When ClaveAccidente is not null, it builds a new ParteAccidenteKey and copies CodParte and the Ipf's TipoIPF and ClaveIPF into it. The code is correct, but the names describe an order, not an accident report. The local also uses a capitalised style that reads like a type name.

The cause is plain naming drift. The method probably started as a copy of a similar clone routine and kept its vocabulary. The doc comment's param tag says "pedido" too, so it has to follow the rename. Otherwise the XML documentation would point at a parameter that no longer exists.

I'll rename the parameter to parte and the local to copia. I'll also update the param tag and the inline comment that says pedido must not be null. That keeps the existing comments, which spell out what is and is not copied, accurate word for word. I considered reworking the method at the same time, for example to copy the Ccc, dates and ActeReca of the key. I also considered guarding against a null source or a null Ipf. I'm not doing either. The comments state exactly what callers get today, and changing that belongs in a separate, deliberate change. This is a pure rename. Parameter names only matter to callers that use named arguments, which still need a look across the solution. A search for "pedido:" should settle it.

The same cleanup applies elsewhere, and I'll do it in the same pass so the codebase reads consistently. RelacionSBSnapshot.Clonar and ParametrosDetail.Clonar get copia as their local name, replacing PedidoClonar and parametro_no_ref. ValidarEntidad's local Error shadows the Error property visually, so it becomes mensajeError. In the CCC check, division and division2 become resto and multiplo. That matches what the comment already says they hold. In the modulo-23 letter code, no and rel become cociente and multiplo. The control-letter array becomes letrasControl. FormatearIPF's letra and letra2 become letraInicial and letraFinal. All of these are local names, so nothing outside those methods is affected.

For edge cases, the behaviour has to stay identical. A null ClaveAccidente on the source still leaves the copy with its constructor's default key. A source whose key has a null Ipf still throws, as before. A null source still throws on the first section access. I won't add any handling for these here, because the rename should not change any behaviour.

A test should pin down that the clone has equal section contents and a distinct ClaveAccidente instance carrying the same CodParte, TipoIPF and ClaveIPF. It should also check that a null source key yields the constructor default. For the renamed helpers, existing tests of the CCC validation and the NIF letter calculation should pass unchanged. A quick case like 12345678 giving Z confirms the arithmetic is untouched.